The database-backed certificate search does not filter by status the way the live CA search does. Callers of the live path pass a certutil restriction such as "Disposition>=20,Disposition<=21", but the synced search expects a comma- or semicolon-separated list of status words and matches them against the status text column. So the same filter means different things on the two paths, and the live form matches nothing in the database. The synced search should accept the same certutil disposition restriction and give the same rows the live search would.

Today SearchAsync splits dispositionClause on commas and semicolons, trims each token, and OR-s together an equality test on RequestStatus for each token via AddOrBucket. That works only when the caller passes words like "Revoked". If it gets the certutil form the live search uses, "Disposition>=20" becomes a literal compared against RequestStatus, so nothing matches. Also, a comma in certutil means AND, while here it means OR, so a range like 20–21 cannot be expressed at all.

I want one clause format for both paths. So I will pull each "Disposition<op>N" part out of the clause with a regex that accepts =, <, >, <= and >=, allowing whitespace around the operator. For each part I will add its own condition to whereParts, comparing against the numeric RequestDisposition column with the parsed integer. Putting each condition directly into whereParts gives AND semantics, which matches certutil. I could keep the word list and map codes to words, but ranges need numeric comparison, and the sync already stores the code, so that column is the natural target. I parse with CultureInfo.InvariantCulture. Any text that does not match the pattern is ignored, and a clause with no matches adds no filter. Null or empty still means no filter. I still need to confirm that AddOrBucket handles these comparison operators and an integer value by binding a parameter and not inlining the value.

Callers have to change with this. One call site passes "Revoked" with ExistsOnCa true. It becomes "Disposition=21", and any other caller passing words needs the same conversion. I will update the doc comment on SearchAsync and the later comment about ANDed parts so they describe the new semantics.

A test should check the following. "Disposition=21" returns only rows with code 21. "Disposition>=20,Disposition<=21" returns 20 and 21 but not 22. Spaces around the operator parse correctly. An empty or null clause applies no status filter. And a word-only clause like "Revoked" now adds no condition, which any caller still passing words would need to know.